In the PlayerMovement move routine, the local variable holding the tile the raycast finds is named tileMoving. The name reads as if the tile itself were moving, which confuses anyone following the secondLastTile/lastTile history or the currentTile comparison. It should get a name that says it is the destination of the step, with no change in behaviour.

Right now the routine casts a ray and logs the collider name. It reads the Tile component into tileMoving, checks that it is non-null and IsAccessible(), and shifts secondLastTile and lastTile. After the movement it compares tileMoving against currentTile, and only on a real change does it call OnPlayerLeave and increment treeCounter. It then sets currentTile to tileMoving. Nothing is wrong with the logic. The problem is the name: "tileMoving" suggests a moving tile, when the value is the tile the player is heading toward.

I'll rename it to targetTile, and that touches only its declaration and the five places it is used, all inside this one method. It is a local, so no other file or Inspector field depends on it. I am deliberately leaving behaviour untouched, including the assumption that currentTile is assigned in the Inspector before the first move. A test should confirm that moving onto accessible, inaccessible and same tiles behaves exactly as before.